In the method that looks up the file matching baseName and builds the transfer record, the locals `file` and `fileNM` are vague. `fileNM` is cryptic, and `file` reads like a file object, not a full path. Give them clear names so the code is easier to read, without changing behavior.

This method lists the files in `path` that match `baseName + ".*"`. It loops over them and stores each one's full path in `file`, its name in `fileNM`, and its length in `fileSize`, so the last match wins. It then sets `t.FileName` from `fileNM` with the extension stripped, and passes `file` as `FilePath` to the new object with TaskID. The names don't say which variable holds a full path and which holds a bare name. I'll rename them to `docPath` and `docName`, which say what each one holds. I'll leave `fileSize` alone since its name is already clear.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them, but I'll search the method for any other use before compiling. Their existing behavior stays unchanged: both still start as empty strings when nothing matches, and the last match in the loop still overwrites the earlier ones. No new test is needed. If the existing tests still pass and the FilePath and FileName values come out the same, the rename is confirmed.